When the key column of a grid cell binding (CellValueNeededBinding) changes between calls, the cell keeps reading through the old parent relation and the old display column. It then shows a value from the wrong parent table. It also shows a value when the new key column has no relation at all. The cell should follow the relation of the current key column and stay empty when there is none.

When the key column is resolved again, the code walks SourceDataTable.ParentRelations and assigns the relation whose first child column is KeyCol. It never clears this.DR first. If the new key column has no matching relation, the DR from the previous key column stays in place. The check that should yield exit when no relation is found then probably never triggers. The display column is looked up again only when DispCol is null or its name has changed. So after switching from "Person" to "Firma" with the same display name "Name", DispCol still points at TPerson's column.

I reset this.DR to null before the loop, so a key column without a relation leaves no relation behind. I also look up DispCol again when DispCol.Table differs from DR.ParentTable. This is cheaper than looking it up on every call, and it still catches a change of parent table. The test should switch the key among Person, Firma and Ohne. It should expect "Hans", then "Muster GmbH", and then exit.